The end-pattern matching loop keeps two names for the same character: the loop variable characterIQ and a local alias characterFromText. Readers have to check that they are interchangeable. I want one name used throughout, with matching behaviour left exactly as it is.

In the loop over termsWithEndPattern, each character is taken as characterIQ and then copied at once into characterFromText. The matching logic compares characterFromText, and its NextCharacter, against endPattern. But the end-hit branch adds characterIQ to endingCharacters. Both refer to the same object, so behaviour is correct. Still, a reader has to confirm that no reassignment happens between them. That matters because RevertStartingAndEndingCharacters depends on endingCharacters holding the last character of the end pattern.

I am renaming the loop variable to characterFromText and dropping the alias. The name pairs with characterFromPattern, so I keep it rather than characterIQ. The Add call then uses the same name. Nothing else in the file should be left referring to characterIQ, so I'll check that the compile is clean. Existing tests on end-pattern detection should pass unchanged. Checking that endingCharacters holds the last matched character would pin this down. The same cleanup of single-use locals is happening in the sibling file.